SetupInfoAppService, along with several sheet app services such as YPAppService, keeps its framework hook overrides (insert validation, delete SQL, master/DTO builders) in the same file as its query and listing code. The files are long and hard to scan. The services should be split so the hooks are kept apart from the query code, with behaviour exactly as it is now.

Right now SetupInfoAppService overrides ValidateBeforeInsert. It rejects a null DTO with "无效参数" and an empty ts_plan_no with Common.Message.ArgNull formatted with "投屏方案", because listing joins on the plan number. It also overrides GetDeleteSql to build a delete from [t_ts_setup] by flow_id. Alongside those sit CopyInsert and the LoadData override. I want this class, and the sheet services being reorganised with it, to keep only the query-facing members here. I'll mark the class partial and move the two overrides into a companion partial declaration, probably together with the comment about the plan-number join. Regions alone wouldn't split the file. An intermediate base class would change the inheritance chain that SimpleDataAppService callers rely on.

Every partial declaration has to share the namespace and base type. The moved methods must not be left in both places, or the build fails on duplicate overrides. The companion file needs whatever usings Common.Message depends on. CopyInsert calls Insert, which probably still goes through ValidateBeforeInsert, so copying a record without a plan number should still fail. A test should pin down that a null DTO and an empty ts_plan_no are still rejected with the same messages, that delete still targets the given flow_id, and that LoadData results don't change.